The shared-parameter helper code for families carries small bits of clutter that analyzers and reviewers flag. There is a redundant bool cast on IsFamilyDocument, a local named as if it held a temp file when it holds the user's configured shared parameters file, an unused StreamWriter variable, and a throwaway local before getting the bindings iterator. These should be tidied up with no change in behaviour.

When editing a family, the code casts familyDoc.IsFamilyDocument to bool, but that property is already a plain bool, so the cast only adds noise. In the method that sets up the shared parameters file, the value from app.SharedParametersFilename goes into existingTempFileName. That name is misleading, because it is the file Revit already has set, not a temp file. The empty-file creation binds a StreamWriter called streamWriter that is never used. In GetDefinitionByName, a definitions local holds document.ParameterBindings only so ForwardIterator can be called on it on the next line.

I'll drop the cast and rename the local to existingFileName, updating its one use in the length/OpenSharedParameterFile check. I'll keep the using block but without the variable, so the handle returned by File.CreateText is still disposed and the file is left empty. I'll also chain the iterator call directly. Every edit stays inside this file and keeps the same logic, so the existing tests, if any, only need to confirm that family editing and shared-parameter setup still behave as before.